The idle-session cleanup in SessionManager logs the dictionary key under the vague name "Info", in both the stop-inactive-process path and the dispose-idle-session path. Someone reading the logs or querying structured fields cannot tell that this value is the session key. The logs and local names should say plainly that it is the session key, the same way in every message.

Both cleanup loops in SessionManager walk key/value pairs and bind the key to a local called `info`. That local then goes into structured log templates as `Info={Info}` (and once as lowercase `info={Info}`). The value is the key that identifies a session, and nothing about it is informational metadata. So the name misleads both in the code and in log sinks that index on property names. The message casing is also inconsistent between the two warning paths. The fix is a pure rename. The local becomes `sessionKey` and the template property becomes `SessionKey={SessionKey}` in all three log calls: the inactivity warning, the error while stopping the process, and the error while disposing an idle session. The rename touches only names, so control flow does not change, though the logged property name does.

The one thing to watch is that renaming a structured logging property breaks any existing dashboard, alert or query that filters on `Info`. That probably needs a look outside this file, but it is the intended trade, because the old name was the problem. I keep the `Transport` and `TimeoutMinutes` properties as they are. A useful test checks that the inactivity warning, captured with a test logger, carries a `SessionKey` property whose value equals the dictionary key. Ideally it also checks the same for the dispose-failure warning.